The playtest update checker relies on two status enums. One reports whether the playtest config loaded, and the other reports whether the build info loaded. Both have their own "Loaded"-style values, even though they describe the same kinds of outcome. This makes the checks in PlaytestUpdates inconsistent and easy to get wrong. The goal is a single, shared way to say that config or build data is usable, and the update checker should follow it.

At present, PlaytestUpdates checks PlaytestConfig.ConfigState against PlaytestConfigState.Loaded. It checks PlaytestConfig.BuildState against a separate PlaytestBuildState.Loaded. The ReleasePageUrl fallback and CheckNow both gate on the config being loaded. CheckNow also stops with "PlaytestUpdates.build_invalid" when the build state is not loaded. I am merging these into one enum whose usable value is Ready, and BuildState will now return a PlaytestConfigState. Renaming Loaded to Ready without merging would leave two parallel enums to drift apart. In this file, the conditions keep their meaning: the release page from the config is still used only when the config is usable. Missing still gets its own error message, and any other non-ready config state still goes to the generic configuration error. The doc comment on ReleasePageUrl needs to say Ready as well.

Outside this file, the PlaytestConfig declarations have to change. So does every other reference to PlaytestBuildState or Loaded, which probably means the UI and the tests. Tests should confirm three things. CheckNow reports ConfigurationError for Missing and for other non-Ready config states. It reports build_invalid when the build state is not Ready. The release page URL only falls back to the config when the config is Ready.